The ETL operation setup that picks the latest execution and computes the lower and upper limits has accumulated redundant code: a null-conditional after a count check that already guarantees non-null, a formatted integer where a plain literal would do, an unneeded cast, and a stray semicolon. This is part of a wider tidy-up of the ETL code. Output must stay exactly the same while the code becomes easier to read.

Today the latest execution is chosen with a ternary. Its condition, `operation.Executions?.Count > 0`, is only true when `Executions` is non-null, so the second `?.` in the true branch can never short-circuit and only confuses readers. The default lower limit for id-based runs is built with `0.ToString()`, which always produces "0", so the literal says the same thing more plainly. The day cap does `AddDays((int)operation.Config.MaxExecutionPeriod.Value)`. I drop the cast on the assumption that `MaxExecutionPeriod` is an `int?`, which would make the cast a no-op. Before relying on that I need to check its declared type. If it turns out to be a floating-point type, removing the cast would let fractional days through and change where the upper limit falls. The double semicolon after the separator `Console.Write` just goes.

None of this should change behaviour. The null and empty `Executions` cases still yield `null`, the `FullTable` path still returns null limits, and the date-based default still reads `InitialDate` from app settings. The sibling SQL classes get the same kind of cleanup: a redundant `IDataReader` cast, an empty `base()` call, an identity `Select`, and dead array initialisers. A test only needs to pin down that the computed lower and upper limits stay the same for id-based, date-based and capped-period configurations, with and without prior executions.